The panel data providers fill the serial-line block returned by GetBMZSio with bare numbers for protocol, parity and stop bits, such as 128, 2 and 0. Readers can't tell what those settings mean, so comments end up explaining them. Each provider's line settings should read by name. Also drop the redundant cast on the general-block conversion.

Today GetBMZSio in this provider writes Protokoll = 128, Paritaet = 2 and StopBits = 0 into the TKDSio it creates. A comment has to explain that parity 2 is even and matches the 'e' parity in the general block. Other providers use 0 and 1 for parity, 2 for stop bits, and 0x0080 for the protocol, so the same meaning is spelled several different ways. I'll use the named values SIOPROT_BMZ, SIOPARITY_EVEN/NONE/ODD and STOPBITS_1/2 in every provider. That way the code states the intent and the comment can just say "even parity". Baud and DatenBits stay as plain numbers because they mean what they say.

GetTkdAllgemein casts the result of buffer_to_struct<TKDAllgemein> to TKDAllgemein again. The generic call probably already returns that type, so the cast is noise and I'll drop it across the providers. A test should pin down that each provider's TKDSio still yields the same raw field values as before. For this one that means protocol 128, parity 2 and stop bits 0, so I need to confirm that each name maps to the number it replaces.